Gas lift undercounts subsea flow. The per-well gas lift rate on the input sheet is entered in MMscf/d, but the flow calculation treats it as Mscf/d and divides by a thousand. Four producers at 1 MMscf/d each add only 0.004 instead of 4 MMscf/d. Totals and downstream sizing therefore barely react to gas lift, and they should.

When `GasLiftService` is on, the component multiplies `ProductionWells` by a per-well rate to get `gasLiftFlowrateMMscfDay`. Before that, it runs `WellGasLiftFlowRatePerWellMMScfPerDay` through `CoreUnitDatabase.Convert`, treating the value as thousand scf/day and converting it to million scf/day. The property name already says MMscf/day, and users type it in that unit. The conversion therefore shrinks the contribution a thousandfold. I will drop the conversion, use the property value directly, and rewrite the comment to say the rate is read in MMscf/day like the other gas terms. I am not keeping a conversion from some other unit, because the value is already in the unit its name states.

The test belongs with the subsea tests. I build the component metrics args, read `GetTotalFlowBPD` with gas lift off, then lock and force-parse `GasLiftService` to true. I set `WellGasLiftFlowratePerWell` to 2.0 in `Gas_standard_flow_Million_standard_cubic_feet_per_day`. The assertion is that the flow grows by exactly 2.0 times the producer count, to six decimals. That pins both the unit and the per-well scaling.